In the editor view models, changing a property such as the open document, the insert-editor text or open state, a document's file name or text, or the text format's font family, size or wrapping does not reliably tell listeners which property changed. Data-bound controls and any code watching these view models can miss the update or refresh the wrong thing. Every one of these setters should announce a change under the property's own exact name, so the editor UI stays in step with the underlying values.

Each setter here stores the new value in its backing field and then calls NotifyPropertyChanged with no argument. That only works if the base class's NotifyPropertyChanged fills in the caller's name for itself. The symptoms suggest it does not, so the name that reaches PropertyChanged subscribers is probably a default rather than "Document", "Text", "Size" and so on. I still need to look at Base_VM to confirm exactly what a parameterless call sends. In either case a binding that filters on the property name cannot count on a match.

The cleanest-looking fix would be to change Base_VM so that it captures the calling member's name. But that class is shared by several view models, and changing its signature or defaults could change behaviour well beyond this editor code. I would rather keep this change local and pass the name explicitly at each call site. Using nameof would guard against renames. I will use plain string literals so they match how the rest of the project probably raises notifications and whatever language level it builds with. The cost is that a later rename must update the literal by hand.

The affected setters are Document and InsertEditorText. They also include IsInsertEditorOpen, plus FileName and Text on the document class. Family, Size and Wrap on TextFormat complete the list. Each literal must match its property name exactly, including case, because WPF compares names ordinally. A typo would silently break the binding, so I will check every string against the property it sits in. Properties with plain auto-getters, such as Zoom, Left and FilePath, have no notification today. I leave them alone because they are outside this task.

A test should create each view model, subscribe to PropertyChanged, set each property in turn, and assert that exactly one event fires. That event's PropertyName should equal the property's name. The test should cover all eight properties so that a wrong literal is caught immediately.